This file no longer builds cleanly against the current library layout. `ValnoRa.Base.Lang` is now a static class rather than a namespace, and some imported namespaces are stale or unused. The imports need to reflect the real structure so the order-creation project compiles again and stays tidy.

The file's imports include `using ValnoRa.Base.Lang;` as if `Lang` were a namespace. In the updated base library `Lang` is probably a static class, so that directive no longer resolves to anything useful. Code in the file that calls its helpers unqualified will fail to bind. The right form is `using static ValnoRa.Base.Lang;`, which keeps those unqualified calls working without touching every call site. The other option, prefixing each call with `Lang.`, is noisier and out of step with how sibling files handle the same problem.

While I'm in the imports I'll drop `ValnoRa.DiLand.Library.Controllers`, `ValnoRa.DiLand.Library.Objects` and `ValnoRa.DiLand.OrderCreation.UI`. They look unused here, and they may not even exist any more. I still need to confirm that nothing in the file refers to a type from them. If something does, removing the directive turns into a compile error rather than a cleanup. The real test is a full build of the project.